The experience display script reads the player's "Experience" value but stores and formats it in fields named as if they held gold (GoldString, showGold) and uses an unclear name, StringINt, for the digit count. Anyone reading the script would think it shows the player's gold, which makes the code confusing and easy to misuse or copy into the wrong place. The names should describe experience and a string length. The displayed text and the dot-grouping behaviour must stay exactly as they are now.

The Start method reads the "Experience" value from ObscuredPrefs, turns it into a string and keeps its length. It then walks the digits one by one into an accumulator and inserts a dot at fixed positions depending on that length. At length 4 the dot goes after index 0, at 5 after index 1 and at 6 after index 2. At length 7 there are dots after indices 0 and 3, and at length 8 after indices 1 and 4. The finished string is written to the Text component. It works, but every name says gold, probably because the script came from a gold display, and StringINt tells you nothing.

I'm only renaming: GoldString becomes ExpString, StringINt becomes ExpLength, showGold becomes showExp, and the local Gold becomes Exp. I thought about pulling the grouping into a shared helper or using a number format string instead. That would change behaviour, though. For example, a format string would group numbers of 9 or more digits, and this code leaves those untouched. This task is about readability, so I'll keep the logic as it is. The comment explaining that the accumulator starts null needs the new name too. The same kind of cleanup is happening in the other scripts.

The fields are private, so nothing outside the class should be affected. Still, I'll search the project for the old names in case something like a serialized field or reflection depends on them. For edge cases, 0 stays "0", and numbers with 3 or fewer digits, or 9 or more, get no dots. A test should pin 1234 to "1.234", 1234567 to "1.234.567" and 12345678 to "12.345.678". The output must be the same before and after the rename.